Pasting a negative number into the speed boxes after existing digits leaves text the checks cannot parse, such as "300-5", in the box. This happens with both Ctrl+V and the right-click Paste item. A half-typed "-" committed with Enter should also leave the speed unchanged. A paste must only go through if the resulting text is still an integer, and these paths need tests.

The paste handlers only check that the clipboard text itself converts with Convert.ToInt64. Then they trim it, cut it so the box holds at most 9 characters, and assign it to SelectedText. The checks never look at the text the box will end up with. Pasting "-5" with the caret at position 3 of "300" passes the clipboard check and produces "300-5". The parse then fails inside the TextChanged check, where the exception is dropped and the bad text stays in the box. The fix is to build the resulting string (the text with the selection removed and the cut paste inserted at SelectionStart) and int.Parse it before setting SelectedText. A failure then lands in the existing catch, and the paste is skipped. I could have changed TextChanged to revert, but rejecting the paste before it happens keeps that handler as it is. The same pattern appears in the menu and key paths of both controls, so each one needs the same edit. The KeyDown Enter test compares against Keys.Control, which is a modifier flag rather than a key code. It should be Keys.ControlKey. The hover tooltip is also recreated on every hover, so I will cache it.

The tests should paste "-5" at position 3 of "300", both by key and through the menu, and check that the text stays "300". They should also check that typing "-" and then raising OnKeyDown with Return leaves MaxSpeed at 25000, does not fire a change event, and leaves the double-encoder MinSpeed at -3000.